The main options row ordering, the stable JSON row keys and the GameOptionsRow record hierarchy each sit in one sealed-off declaration. New installed texts, such as an extra language, should be able to extend them from separate source files without editing and growing this one.

Today GameOptionsPageRows, GameOptionsPrimaryRowKeys and GameOptionsRow are ordinary, non-partial declarations. GameOptionsPageRows holds the MenuRowOrder for the primary rows, GameOptionsPrimaryRowKeys holds the saved key strings, and GameOptionsRow is an abstract record with a private constructor, so only its nested records can derive from it. Their own comments already tell readers to adjust or extend them when new installed texts appear. Every such extension still has to go into this one file. Because the constructor is private and only nested types can reach it, a new row record can't even be defined elsewhere unless the outer record can be continued in another file.

I'm marking all three as partial. I'm not keeping everything in one place, and I'm not opening up the constructor, because that would weaken the closed hierarchy the comment describes. Accessibility and modifiers stay as they are: internal static for the two classes, public abstract for the record. The other files that add members need to use matching partial declarations in the same namespace. A test should check that the persisted key strings stay unchanged and that the row order is still as expected once the pieces are split.